The finance accounts grid has no way to show an account's short code. The server sends a "code" for each account, but the client throws it away when it reads the row. The grid should show each account's code as its first column, so users can tell accounts apart quickly.

Today the Account reader in V12 builds a FinanceAccountRow from the JSON element. It reads id, name, type, amount (as the balance), currentBalance, description and status through DynamicLooseCodec, and ignores "code". The row record has no place to hold a code either, so the value is lost before the grid ever sees it.

I'm making Code an init-only property on FinanceAccountRow that defaults to "", not a new positional parameter. A positional parameter would break every other place that constructs the record, and those places probably don't have a code to pass. With the property, only this reader needs to set it, through an object initializer. When "code" is missing or null, ReadString returns null and the fallback gives an empty string, the same way name and description are handled. The accounts grid still needs its first column bound to Code, and that column probably needs a header text. A test should feed JSON with and without "code" and check that Code comes out as the value or as "", with the other fields unchanged.